The virtual-dispatch wrappers on the Cartoon skill classes, End and Trigger here and Trigger, Hit, HitStatic and Active on the sibling classes, reach the native object pointer through an explicit cast to Il2CppObjectBase before reading Pointer. Since these classes already inherit from that base, the cast is noise. It makes long invoke lines harder to read and compare across files. The goal is plain use of `this` wherever a cast only restates the class's own base type. Behaviour must stay exactly the same, including virtual lookup, argument passing and exception raising.

In End and Trigger, the code does a stackalloc of one IntPtr slot for the skill, which may be null. It then calls il2cpp_object_get_virtual_method on ((Il2CppObjectBase)this).Pointer with the method-info pointer, so a subclass override runs. It invokes through il2cpp_runtime_invoke and raises any native exception via RaiseExceptionIfNecessary. The upcast adds nothing. Cartoon3905604 derives from TimerCartoon, which is probably an Il2CppObjectBase descendant, so Pointer resolves to the same member either way. That holds as long as no class in the chain declares its own member named Pointer that hides the base one. I need to check this for TimerCartoon, RayCastCartoon and DirectPosCartoon before dropping the cast. If one of them does hide it, the cast is load-bearing and must stay.

I keep `(this).Pointer` with the parentheses instead of switching to IL2CPP.Il2CppObjectBaseToPtr(this), which the networking delegate file already uses. The reason is that the member access is the smallest textual change and does not alter the null semantics. Pointer on a live wrapper and Il2CppObjectBaseToPtr differ in how they treat null. Il2CppObjectBaseToPtrNotNull(this) already guards the instance argument, but it is evaluated after the virtual lookup, so the order of failure stays as it is. The same edit applies to the sibling Cartoon classes. In the networking delegate, the redundant (UnhollowerBaseLib.Il2CppObjectBase) casts come off the NotNull calls.

No behaviour should move. A test worth keeping calls End and Trigger on an instance and on a subclass override, passing both a null and a non-null skill. It should confirm that the override is the one that runs and that native exceptions still surface as managed throws.